The deck import dialog's code is hard to follow because its names mislead. The list of import URL prefixes is called a decklist. The paired rows in the source and import lists have vague names. The candidate queue on each import row is just called List. The method that paints a source row pink when no card was chosen is named as if the row were filled. Anyone changing the highlight or candidate-cycling logic has to decode this first. I want names that say what each thing is. Import, highlighting and double-click cycling must behave exactly as they do now.

Today ImportText reads a setting from App.Settings.CardRepository.Names for the ImportUrls page and splits it on commas. The code comment says the setting holds URL prefixes, but the array is stored in a variable called decklist. If the text starts with any prefix, a DeckDownloader handles it. Otherwise the text is parsed as plain text. For each entry, a HighlightItem goes into _BaseList and an ImportItem goes into _ImportList, in the same order. UpdateHighlight then pairs them by index. Inside ImportText the two rows are called baselist and importlist, and UpdateHighlight also calls the source row baselist, which read like whole lists rather than single rows. I will rename them to sourceRow and importRow, and the prefix array to importUrls.

The worst name is HighlightItem.MarkFilled. UpdateHighlight calls it exactly when item.Card is null, which the comment describes as the pink "no card chosen" state. Its body only acts when the trimmed text is non-empty, so blank source lines stay unmarked. "Filled" says nearly the opposite, so I will call it MarkMissing, next to the existing MarkDefault and MarkPending. HighlightItem is a private nested class, so nothing outside this dialog can call it. Still, I need to search the rest of the file for any other MarkFilled call before renaming.

ImportItem exposes its candidate queue as a property named List, which hides what it holds and reads like a type name. Candidates says what it is. The constructor parameter card is really an array of MatchResult, so it becomes matches. In Advance, the dequeued value info becomes match, and the new DeckCard built from match.Card becomes deckCard rather than nextInfo. ImportItem is also private, but other code in the dialog may reach into the queue directly, perhaps a double-click handler or RebuildCards. That needs a look so every use of List moves to Candidates in the same step. The smaller local names are worth fixing too: ss in the drag-drop handler, msg in the clipboard handler, and the HighlightItem constructor parameter all become text.

I am keeping this to renames. It is tempting to also rework the queue, for example dropping the null-sentinel trick or recording the blank choice as a flag. That would change the cycling order the doc comment describes: A first, then blank, B, C, A, and a single null when there are no matches. It would need its own review. The Japanese comments stay as they are. Renaming a public-looking property is safe here only because both nested classes are private to the dialog.

The edge cases to keep intact all sit in Advance and the constructor. With zero matches the queue holds only null, so Advance is never called in the constructor and Card stays unset. With one or more matches the first match is enqueued ahead of the null, then the rest. Advance is called once and re-enqueues whatever it dequeued. A null choice still sets HasNext true, and a real match takes HasNext from IsPartial. None of the reordering logic changes, only the identifiers around it.

A test should pin down behaviour, not names. Import text with an unmatched line, a blank line, an exact match and a partial match. Check that only the unmatched non-blank line is pink, the partial match is yellow and the others are default. Then call Advance repeatedly on a multi-candidate row and confirm the order goes first match, blank, the others, and back to the first. Finally, check that text starting with a configured prefix still goes to the downloader path.